The browser-side DOM file injector marks its private JavaScript-import methods (load and unload for scripts, CSS and assets) as non-user code. When debugging a Blazor WebAssembly app with Just My Code on, these interop calls are hidden: you cannot step into them, and a failure from a JavaScript promise does not show up where you would expect. These wrappers are the point where loading or unloading actually fails, so developers need them to behave like ordinary code in the debugger. Nothing else about loading or unloading should change.

Every `[JSImport]` partial method in `DomFileInjectorJSHost` carries `[DebuggerNonUserCode]`. That covers `JS_LoadJavaScriptFileAsync`, `JS_UnloadJavaScriptFileAsync`, `JS_UnloadJavaScriptFileByTagAsync`, their CSS counterparts and `JS_LoadAssetFileAsync`. The `System.Diagnostics` import exists only for that attribute. With Just My Code on, the debugger treats these wrappers, and probably the generated bodies the attribute carries over to, as framework code. The doc comments say a rejected promise surfaces as an exception, but that exception then appears to come from outside the user's code. So the one place where a script or stylesheet failure becomes visible in C# is the place the debugger skips. Nothing about the marshalling needs hiding.

I could keep the attribute on some methods, perhaps the loads, whose boolean result already reports failure. But the unload methods are exactly the ones that turn a rejection into an exception. Handling them differently would be inconsistent for no real gain. So I am dropping the attribute from all of them, along with the now-unused `using`. The `JSImport`, `JSMarshalAs` and return-type annotations stay exactly as they are, so the generated interop code and runtime behaviour should not change. `DomFileInjectorJSRuntime` still needs a check for similar attributes if the two hosts should debug the same way. The registration extension that picks between the two hosts does not care either way.

A test cannot observe debugger stepping. What it can pin down, by reflection, is that no method on `DomFileInjectorJSHost` that has `JSImportAttribute` also has `DebuggerNonUserCodeAttribute`, so the attribute does not creep back in. Existing behaviour tests should pass unchanged, which confirms this is metadata only.